The session wrapper's setters are noisy and stricter than they need to be. SetTransferred, SetFreeForPosting, SetPosted and SetIsDone take a BaseWrapper.Workflow, but they only work when the argument is one particular internal implementation type. Any other Workflow fails with InvalidCastException before the native call. SetBankAccount and SetASCIITransferFormat send the native copy from ReadProperties through a needless IntPtr detour.

Please make these setters accept any Workflow and pass its native handle straight through, and drop the redundant conversions. The native call, copy ownership and keep-alive behaviour must stay exactly as they are.

Today the four workflow setters cast `arg` down to `BaseWrapper.__na84befa0c47dc68c404aa7ce` to reach `mBo`. They then cast that to `NativeCashbookBaseStructs.Workflow*` and pass it to `NativeSessionBo->SetTransferred_` and its siblings. The downcast is the only reason a valid Workflow of another concrete type is rejected, and the comments above the methods state that rejection as behaviour. The same pattern shows up in the sibling wrappers for financial years, personal accounts, associations and transaction presets. I want `arg.mBo` read straight off the public parameter type. That only compiles if `BaseWrapper.Workflow` exposes `mBo` with the native workflow pointer type. I still need to confirm this in the base wrapper, and if it doesn't, that type has to change alongside this.

For SetBankAccount and SetASCIITransferFormat, the current code casts the result of `ReadProperties()` to `System.IntPtr` and then to the target struct pointer. A direct pointer cast does the same thing, so I keep one cast to `priravio.BankAccount*` or `priravio.ASCIITransferFormat*` and drop the IntPtr hop. The ownership logic stays as it is: the method owns the fresh native copy, hands it to the setter, and frees it afterward in the `!= null` branch. I'm not reaching for a broader option like a helper or an extension method. Every call site is generated-style and local, and the plain member access is already the clearest form.

On edge cases, a null `arg` still throws NullReferenceException on the `mBo` access, just as the cast-then-member path did before. So null handling doesn't change. The real behavioural change is that a Workflow subtype other than the internal one now reaches native code instead of throwing. Its `mBo` has to be a valid native workflow pointer, which I should verify for every implementation. The comments that describe the cast and the InvalidCastException will then be wrong, so they need revising. `GC.KeepAlive(this)` stays where it is after each native call.

Tests should cover several things. Each of the four workflow setters should forward the argument's native pointer unchanged. A second Workflow implementation, if one exists, should no longer throw. A null argument should still fail early. SetBankAccount and SetASCIITransferFormat should still pass a copy rather than the wrapper's own object, and should free it exactly once.